The tagged-value grid (and its sibling, the stereotype grid) no longer fit the reworked model core. Projects now list their elements as interface-typed model elements through a renamed method. Setting a tagged value requires stating what kind of value it is. Stereotypes are objects rather than plain strings. The grids should build against this API and keep behaving as before: they list all project elements, let users edit tag values as text, and honour elements picked or removed.

Today the grid form keeps its element lists as List<ModelElement>. The Project setter fills the element list from project.GetItems(true, true, true). BindTaggedValues takes the concrete list. The picker result is merged through ElementGridUtils.UpdateElements<ModelElement>. The core now exposes elements as IModelElement through GetElements, and the picker's SelectedModelElements probably follows suit. So the concrete-typed fields and the explicit generic argument no longer line up. I am retyping both lists and the BindTaggedValues parameter to IModelElement. I am dropping the explicit type argument on UpdateElements so the compiler infers it from removedElements, elements and the picker container, rather than pinning a type that might drift again.

SetTaggedValueCommand now wants a value type. This grid edits cells as strings, so TaggedValueType.Text is the faithful choice. The cell-edit handler still casts row.Tag to ModelElement. That should hold while row tags carry concrete elements, but it still needs a look if anything other than a ModelElement can end up in the list. The stereotype grid needs the same retyping. It also has to project stereotype objects to their Name before Distinct, and cast to IStereotypableElement for the add and remove commands. Other callers of GetItems probably need checking too.

A test should pin down three things. Assigning a project lists every element the project returns. Editing a cell executes a text-typed tagged-value command, and the grid rebuilds on CommandExecuted. After picking elements, the ones the user removed stay out of the list.